The demo round cannot show what happens when the PandoraEnemy add-on fails during startup, before it registers its content. It also never reports whether Pandora ends up registered or what config it wrote. I want a `--fail-addon-start` switch that reproduces that failure. With or without the switch, the output should state how many enemies PandoraEnemy has registered and list its Pandora config settings. The spawn distance argument must keep working next to the switch. The round should also report whether a player who is in an animation with Pandora is still targetable, because that behaviour is worth watching.

Right now Main preloads the game assembly, shows compatibility and starts only PandoraEnemy and PandoraVoices. It then plays a round whose spawn distance comes from parsing args[0] as a float, with 10 as the default. The add-on's content registration probably goes through CodeRebirthLib, so the demo has to start CodeRebirthLib ahead of the other two, as the plugin tests now do. To simulate the failure I set PandoraEnemy.PandoraEnemy.FailStart from the flag before StartPlugins, which mirrors how the test fixture sets it to true. I prefer a switch on the real start path over a separate demo entry point, because the point is to watch PandoraVoices recover from a genuine failed start.

After startup I print PandoraEnemy.PandoraEnemy.Mod.AllEnemies().Count() so it is obvious whether registration happened, directly or through the recovery. I also print every line containing " = " from BepInEx/config/com.github.xuuxiaolan.pandoraenemy.cfg. That gives the settings without comments or section headers. File.ReadLines will throw if that file was never written. I accept that in a demo, since a missing config is itself the failure worth seeing. I am adding the System.IO import and shortening the existing Path call to match.

The distance parsing must change, because args[0] could now be the flag. I take the first argument that does not start with "--" and fall back to 10 through DefaultIfEmpty. A negative distance such as "-5" still counts as a number. Finally, I add a scripted event at 18 seconds, one second after the other player starts sinking, that prints pandora.PlayerIsTargetable(other). The tests should pin down the recovery at start, for example that the spawn boost writes a new Pandora config when the add-on has failed.